The folder-selection dialog used when opening language files in the IDE translator is created and never disposed. Each time the user opens a file, the dialog's native resources stay around until garbage collection runs. The dialog should be released as soon as the user has finished with it, the same way the image-import dialog in the page designer should be.

In the else branch, the code creates a FolderBrowserDialog as a plain local variable. It sets a starting path of Language\<host executable name>\ under the application base directory, but only if that folder exists. It then shows the dialog and goes on to load the content, clearing thisContent.IsDirty at the end. Nothing calls Dispose on the dialog. FolderBrowserDialog is a component that holds unmanaged resources, so those resources wait for the finalizer.

I'll wrap the dialog's whole lifetime in a using block that closes after the IsDirty reset. A using block is better than an explicit Dispose call at the end, because an exception in the middle of loading would skip that call. The existing statements stay as they are inside the new braces. I'll leave the indentation unchanged so the change stays small. The OpenFileDialog in the page designer has the same problem and gets the same treatment. Behaviour should not change: the path setup, the dialog result handling and the dirty flag all work the same, so a manual check of opening a file, with and without the Language folder present, is enough.